Much of the till screen is wired up but does nothing. The Menge, Preis, Rabatt, Text, Kunde and F3 buttons have no effect, and pressing Enter after scanning an EAN does not sell the article. Choosing BAR, Bankomat or Lieferschein shows no selection and does not make "Bezahlen" available. There is no way to book own consumption or spoilage. A card payment is booked under the generic payment kind instead of as Bankomat. The VAT choice starts out empty. Cashiers need all of this working to ring up a sale without workarounds.

The form already has most of the logic these buttons need. Mengeänder changes quantities, button3_Click_2 is the price handler, OpenKundenAuswahl picks a customer, artikelsu sells an article from a button's Tag, and tbezahlab completes a payment. In InitializeComponent, however, buttonmenge, buttonpreis, buttonrabatt, button18 and button1 have no Click handlers. button6 has only a KeyDown handler, and txteancode has no key handling at all. For most of these I only need thin handlers that forward to the existing methods, plus the event hookups.

Two of the actions have nothing to forward to yet. The first is the discount. I give it a helper that works only when exactly one row in gridDetails is selected. It takes the gross price and quantity from that row into betrag and txtmenge, and creates a Sonderrabatt position under it with SonderrabattCreate(id, 0). It then sets code to 4 and hands focus to txtSollRabatt, starting from "0". Pricing happens in txtSollRabatt_TextChanged, and Enter keeps the position or drops it while the discount is still 0. That way the discount is an ordinary position that prints and sums like the others, rather than an edited price. The second is the text button. It makes txttext editable and focuses it, and txttext_Leave takes the text on from there.

For EAN entry and F3 I do not want a second copy of the article lookup. artikelsu already resolves an article from a button's Tag, so on Enter with a non-blank field I pass it a throwaway Button whose Tag is the trimmed text, then clear the field. F3 opens Artikelliste and passes the chosen row's Id the same way, and a cancelled dialog does nothing. The handler must mark the Enter keystroke as handled so that the field itself does not process it.

The payment buttons matter most. According to its comment, tbezahlab reads the button colours to decide the payment kind, and it sets Bankomat for a card payment. So a shared click handler for button50, button49 and button53 turns the clicked button LightGreen and the others back to SystemColors.Control. button28 is in the same list, so its colour is reset too. The handler also enables button30 and turns it green. It does this only while code is 3, so clicks outside payment mode cannot colour anything. In the booking call, @art becomes "Bankomat" whenever the Bankomat flag is set, because a card receipt is signed as such and the stored payment kind has to match it. Own consumption and spoilage need two new buttons that call tbezahlab(true, 5) and tbezahlab(true, 6). They are not referenced anywhere else, so I create them as locals in InitializeComponent. They sit at 275 and 339, which means groupBox25 has to grow from 280 to 410 to hold them.

comboBox4 gets "20" as its default text, so a new entry starts at the usual VAT rate instead of blank.

Tests should cover several cases. A card payment must be stored with Zahlungsart Bankomat. Own consumption and spoilage must each produce their receipt kind. Entering an EAN or Id with Enter must add the article. A discount on a selected position must create a priced Sonderrabatt line and disappear if left at 0. With several sale scenarios, the till setup probably moves into a shared helper. The receipt PDF lookup should accept only files written after the scenario started, so that one test does not read another test's receipt.